The command bytes sent to the ProxSafe terminal are written as bare hex literals. For example, the location report request builds 0x10, 0x04, 0x10, and the user, key, time profile and time restriction requests repeat the same pattern with other codes. A reader cannot tell which byte means "read" or "write" and which names the file. The protocol already has named file types, so the requests should use names for both the operation and the file. The bytes on the wire must not change. Small clutter in the same code, such as string conversions that do nothing, should be tidied too.

The location report read builds its request from a leading 0x10, then 0x04 and 0x10, then the index with the low byte first. It then passes FileType.LocationReportList to transmitToProxSafeTerminal. So the file code appears twice: once as a literal and once as a name. The 0x04 means read, and the write paths elsewhere use 0x05. I want the operation byte to come from a small FileOperation enum with Read and Write members. The file byte should come from the existing FileType value, cast to byte. This keeps the request and the transmit call naming the same file. I am leaving the leading 0x10 as a literal, because it is a different kind of byte and this work is only about operation and file codes.

The main risk is changing the bytes on the wire. FileOperation.Read has to be 0x04 and Write has to be 0x05. I still need to check that FileType.LocationReportList equals 0x10, and that UserPropertiesList, TimeProfileList, KeyRecordList, TimeRestrictionList and UserRecordList equal 0x0B, 0x02, 0x05, 0x03 and 0x08. The same swap goes into those readers and writers.

Next, the version, device ID and serial number strings. They call ToString() on the result of Convert.ToString(byte, 16), which is already a string, so I drop those calls. The formatting stays the same: the high byte is unpadded and the lower bytes are padded to two hex digits. In the other readers, the casts and & 0xFF masks on byte shifts are also redundant, because byte shifts already give an int.

A test should pin down the exact request bytes for a read, including an index above 255. It should also check a version pair such as 0x05, 0x02 giving "2.05", and check that the serial number keeps its padding.